The pop-in animation on the registration step pages doesn't finish properly: awaiting the animation returns before the element has scaled back from 1.5 to normal size, and the scale-back doesn't reliably run on the UI thread. Closing the step or moving to the next step also doesn't stop the blinking accent animation. The animation should complete fully and safely, and leaving a step should stop the blink.

The animation helper scales the element to 1.5 while it fades in, then chains the scale back to 1 with ContinueWith. ContinueWith on a lambda that returns a Task gives a Task<Task>. Task.WhenAll only waits for that outer task, which completes as soon as ScaleTo is started, not when the shrink finishes. Callers therefore continue while the element is still oversized. The continuation also runs on the default scheduler, so ScaleTo may touch the view off the UI thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, and call Unwrap() so WhenAll waits for the inner ScaleTo. Plain await sequencing would also work, but that would change the overlap the comment describes between the first ScaleTo and the shrink. The other step pages use the same helper pattern and need the same fix.

Separately, both button handlers abort an animation named "buttonAccent" on buttonAccent itself. The blink is probably registered on the page under "BlinkingBoxViewBlink", so that abort does nothing. I need to confirm that name and then abort it on this. A test should check that the awaited animation ends with Scale back at 1, and that the blink stops after Close or GoToStep.